The loading-screen image should show whenever a level load begins and hide again one frame after the load. This should hold whether the level is requested by name or by index. The menu character's combined mesh needs correct bind poses for the shared bone. Today neither behaviour is pinned down by tests, so a regression in either would go unnoticed.

The screen test currently checks only that the "Loading Screen" GUITexture exists and is disabled after the game scene loads. I want to exercise LoadingScreen.Load directly with both a string level name and an integer index. The image should become enabled right away, and after running one frame it should be disabled again. I keep a reference to the GUITexture so each assertion checks the same object.

For the skinned mesh merge, the test scene probably now gives both parts a single shared "Bone" under a character moved to (0, -1, 5). That means the combiner has to compute real bind poses rather than relying on identity. Two bones are still expected, so what matters is the math. The first bind pose applied to the second vertex should give Vector3.up. That pins the bind pose against the bone and character offset. Other test files pick up related assertions, such as the sticky obstacle offset and the jetpack offset.